The online match tests check what the bet, name, coins and result labels say, but never check that those labels are on screen. A label the game hides would still pass. The create flow is also only tested at each difficulty's default bet, so nobody checks that a creator who moves the bet slider stakes that amount. Nobody checks that another player sees that bet on the server either. The tests should create a match with a bet chosen on the slider and confirm the stored bet and what a second player sees. They should also confirm that the labels they read are visible.

Today `Create` sets up Ann with 1000 gold, opens the create panel and clicks a difficulty. It then asserts that `betLabel` shows the expected bet and starts world 1. The bet is whatever the difficulty gives by default: 200 for Easy, 500 for Normal. J24 races a Normal match at 500 and checks the model's bet, score, uploaded file and mission count. It never moves the slider, so the path where the player picks a bet is untested. Nothing checks what a second device reads for that match either.

I will give `Create` and `CreateAndRace` an optional `step` that defaults to -1. At the default nothing changes, so every existing caller keeps its behaviour. When `step` is zero or more, the test first asserts that `moneySlider` and `betLabel` are active in the hierarchy, since a player cannot drag a hidden slider. It then sets the slider's value to `step / 9f`, which treats the slider as ten steps from 0 to 9. The existing assertion on `betLabel.text` then checks that the label followed the slider. I set the value directly rather than simulating a drag. The test harness has no drag, and the point is the code's reaction to the value, not NGUI's input handling.

J24 moves to Normal at step 1 with a bet of 1000, and asserts that `model.bet` is 1000. Ann starts with exactly 1000 gold, so this bet stakes all of it. That is a boundary worth keeping, and the test still expects the match to be created. At the end I read device B's match list through `MatchListAsB(0)` and expect its coins label to read "1000". That pins that the chosen bet reached the server, not just Ann's local model.

These visibility assertions only mean something because of a change in how scenes are filled. Until now `Fill` created every missing component field as an inactive child. Any `activeInHierarchy` check on a label would fail whatever the game did, which is probably why the tests only compared text. `Fill` will now show labels, progress bars, sliders and inputs by default. The exceptions are a short list of names the game toggles itself, such as the result screen's score and not-finished labels and the progress label. With that in place, an assertion that a label is active tests the game code rather than the fixture. The other route would be for tests to activate objects themselves. I am not taking it, because it would hide exactly the bug I want to catch.

So beyond the slider I add visibility checks where tests already read text. In the challenge flow, the room's `name` and `coins` must be active. On the loss screen, `result.gold` must be active alongside "-200". In the played-messages list, the row's `resultLabel` and `coins` must be active next to "Won". These stay `activeInHierarchy` checks rather than `activeSelf`, because a label under a hidden parent is just as invisible.

The tests should pin down several things. A non-default slider step yields the matching label text, and that bet is the one stored and taken. A second player sees the same bet. Every label whose text a test asserts is actually displayed. Callers that pass no step must behave exactly as before.